The CPF event handlers in the data-management wizard pages name their parameters only `a` and `b`. Examples are SelectExportPath, Generate, UpdateConfig, DeleteConfig and ExportHtml. From the signature alone you cannot tell which parameter is the sender and which carries the picked path or value. We want descriptive parameter names that say what each argument holds, used the same way across the HTML and MySQL export pages, with no change in behaviour.

Today every handler in this page takes `(CpfObject a, object b)`. SelectExportPath stores `b.ToString()` into `_htmlModel.ExportPath`. Generate stores it into `_htmlModel.ImgExportPath`, disables wizard page flipping and starts generation. UpdateConfig, DeleteConfig and ExportHtml ignore both arguments and work from `_htmlModel.ListHTMLSetting` or `cbbSelConfig.Text`. The comment on SelectExportPath already warns that `_htmlModel` stays null while the list is empty and no setting has been added. The opaque names hide the one thing that matters here, namely that `b` is the chosen path. I plan only a rename. The first parameter becomes `sender`. The second becomes `value` where the handler actually reads it as a picked path, and `e` where it is ignored.

The same pattern exists in the MySQL page, so I'll apply the same convention there: SelectExportPath, Generate, the Modify* handlers, UpdateConfig and DeleteConfig, while MatchTags gets `sender` and `args`. One small helper that takes a `string a` and throws ArgumentNullException gets `name` as well. The renames are local to each method. Delegate hookups bind by method group, so they should be unaffected, although I'll still confirm the build. I'm deliberately not touching the null `_htmlModel` risk or any other logic. Mixing a fix in would blur a change that should be behaviour-neutral. No new test is really needed, but the existing export and generate flows should behave exactly as before, with the same paths stored on the model.